In GoNextTargetBendy, LoadProfile and LoadStationTransform each use a temporary Vector3 named o_t. It holds a copy of transform.position while one coordinate is overwritten from PlayerPrefs. The name is unclear and makes both methods harder to read and review. Give the temporary a descriptive name so its purpose is obvious. Behaviour must not change.

Both methods follow the same pattern. They read a float from PlayerPrefs under a key built from FirstVars.currentProfile, copy transform.position into the local o_t, and set its x or z. Then they write the copy back to transform.position, because a component of the struct returned by the property cannot be assigned in place. LoadProfile does this for the LastTrainPosX and LastTrainPosZ keys and then calls SetRotation. LoadStationTransform does it for LastStationX and LastStationZ. The only problem is the name o_t, which says nothing about what the variable holds. Renaming it to position describes it directly.

I considered going further, for example removing the nested braces or collapsing each pair into one assignment of a new Vector3. That would change the structure and risk subtle differences, such as re-reading transform.position between the two writes. So I keep this to a pure rename inside the two methods. The local does not escape either method, so nothing else needs to change. The risk to check is a name clash with an existing local or parameter called position. Neither method takes parameters, and position does not appear to clash with anything else in their scope. A test is probably not needed beyond confirming that loading a saved profile still restores the same x, z and rotation.